When a report is running, clearing a section's controls currently raises a ControlRemoved notification for every control before the running-state check throws. Listeners then hear about removals that never happen. Clearing during a run should fail before any removal is announced.

Right now Clear in the controls collection loops over every control. For each one it calls the parent section's OnControlRemoved, and only after that does it call checkRunningState. If the report is running, that check throws and the collection is left as it was. Subscribers to ControlRemoved have already been told about every control by then, and they may react to removals that never take place. The comment above the loop describes this ordering as if it were intended, but it isn't what a caller would expect from a call that fails.

The fix is to call checkRunningState at the very start of Clear, before the loop, and to drop the misleading comment. I'll leave the later note about List.Clear possibly sending a second notification under a designer host alone for now.

In the existing event-order test I'll subscribe to ReportFooter's ControlRemoved. From the Detail Format handler I'll assert that clearing ReportFooter's controls throws ReportException, and after Run I'll assert that the removal count is zero.